The owner-drawn list painting in TorreNex leaks GDI brushes. Every redraw creates a new brush for the background fill, and another for the item text, and never releases them. Long sessions with a lot of scrolling or repainting can pile up GDI handles. Painting should look the same but release what it allocates.

At present the thumbnail draw handler fills the item background with a SolidBrush built inline from e.BackColor and never disposes it. Later, a text-drawing handler draws a string with a brush b and then moves straight on to e.DrawFocusRectangle(), so b is never released either. Each repaint therefore leaves a GDI brush for the finalizer. The background case is simple: I scope that brush in a using block around the FillRectangle call.

For b I can't just wrap it in using. At least one path assigns Brushes.Red, a shared system brush that must not be disposed. Other paths create their own brush. So I dispose b after DrawString only when it isn't Brushes.Red. If any other branch hands out a different stock brush from Brushes or SystemBrushes, that branch would need the same exclusion. I still need to check where b is assigned. A test should paint items on every path, including the red one, and check that drawing still works and no disposed shared brush gets used later.